When a campaign other than Saint reaches SB_E05SAINT, the room has no wrap-around, so a falling player drops out of the bottom and keeps falling with nothing happening. Outside Saint the room should behave as it does for Saint: each fall brings the player back in from above and deepens the palette fade, and after enough falls the game sends the player on to HR with HR_C01 saved as the den. The demo program should show this as well.

Right now Program.Main builds a world and draws the peach in HR_C01 with the current palette, then stops. As far as I can tell the game only attaches MSCRoomSpecificScript.VS_E05WrapAround to SB_E05SAINT when the session is Saint, so any other campaign has no wrap in that room. The plug-in fixes that, and the test file checks it in detail. The demo program should also walk through the scenario end to end so a plain run shows it working. I build the room with a 1000-wide RoomRect, add a player, and call AddRoomSpecificScript. Then I drop the player to (500, -200) ten times, printing target_blend after each fall. After that I keep updating the room until overWorld.currentSpecialWarp is set, and finally print the warp and the saved denPosition.

Unlike the tests, which pick the script with OfType and Single, here I cast updateList[1] directly. That relies on the player being entry 0 and the script entry 1, which holds for this setup, so I keep it. The wait for the warp is capped at 1000 frames so that a broken warp still lets the program finish and print an empty warp rather than hang. The exact blend values, the fade timings and the Saint and non-Saint rules are pinned down in WrapAroundTests, not here.